The salary text export (SALARIOS.TXT) separates the name from the amount with a comma, but amounts are written in Brazilian format with a decimal comma. A line such as "ANA SOUZA,5.000,00" therefore cannot be split back into its two fields, and anyone importing the file into a spreadsheet gets broken columns. The fields should be separated by a semicolon instead. Several other reports opened from the main menu also have no test coverage: the loan current-account map, the payroll's headcount by sex, the simple employee listing's page header, and the eSocial process listing filtered by period.

The existing salary test types "SALARIOS.TXT", confirms with "OK", reads the lines back and expects "ANA SOUZA,5.000,00" and "CARLOS NUNES,1.500,00". The amount keeps its thousands dot and decimal comma, so the comma between name and value is the same character as the decimal mark. A reader splitting on commas gets three fields for every amount. Changing the amount format would go against every other report in the system, which all print values like "5.000,00". The semicolon is the usual field separator in Brazilian CSV files, so I'll change the separator and keep the amount as it is. The assertions change to "ANA SOUZA;5.000,00" and "CARLOS NUNES;1.500,00". The code that writes the file still needs to be found and changed to match.

While I'm in this test class, I want to cover other report paths reached through `Abrir_Menu_Principal` and `Relatorio`. The first is the current-account map for a loan verba. I'll insert verba 450 into tabverba with its indicator string set so the loan indicator (position 18) is 'S'. I add two fixed entries in tabfix: ANA with 5 installments of 1.000,00 from 202402, and BRUNO with 5 of 200,00 from 202403. The tabmov discounts are ANA in 02 and 03/2024 and BRUNO in 03/2024. Values are stored in cents (100000, 20000). After inserting I must call `SR_Preenche.Preenche_Matriz_TabVERBA` so the in-memory verba table sees 450. Otherwise the report won't treat it as a loan.

The expectations come from those numbers. ANA's line should show an opening balance of 4.000,00, a discount of 1.000,00, no new loan (0,00) and end with 3.000,00. BRUNO's loan starts this month, so his line shows a new loan of 1.000,00, a discount of 200,00 and ends with 800,00. The total line ("Quantidade Total") should show 1.200,00 discounted and end with 3.800,00. The "contains" checks on amounts are loose. "0,00" also matches inside "1.000,00", so the `EndsWith` on the closing balance is what actually pins each row.

For the payroll report with no vínculo chosen, I set everyone to 'F' and then registro 2 (BRUNO) to 'M'. I expect the "Qtd por Sexo em ... Masculino/Feminino" line to read 1 / 2. I'll use a regex because the label is padded with dots and spaces of uncertain width.

The simple listing test checks the page header: the company name "PADARIA EXEMPLO LTDA", "Página:0001", the title "Relação dos Funcionários", and the issue date from `Format(Now, "dd/MM/yyyy")`. It also checks the "DATA ADMISSAO" column head and that the head appears before the first employee. A test run across midnight could produce a mismatched date. I accept that risk.

For the process listing, I insert two tabreg rows with op1 102, shaped as the process registration screen would store them. One is dated 15/03/2024 in folha 202403. The other is from January in folha 202401. The March process's line must show its number, the date, "Contribuinte", "Judiciário" and the suspension text "01 - Liminar em Mandado de Segurança". The January number must not appear anywhere. That check is what pins the filter by the payroll period. If the listing turns out not to filter by period or decode those codes, its code will need fixing too. I still need to check that.